The PK-mode switch in PlayerManager reads the player's m_pkState through a separate PK_STATUS enum. The project is moving its shared game enums into the CommonEnum namespace, and this switch should use that shared PK-mode definition. The peace, team, faction/league, all and name-colour modes should behave exactly as they do now.

Right now the switch on GameGlobalData.instance.playerData.m_info.m_pkState compares against PK_STATUS.PeaceModel, TeamModel, LeagueModel, AllModel and NameModel. Across the project, scattered enums are being folded into CommonEnum. Other files already follow this. TaskState is being wrapped in that namespace, several files gain a using for it, and the drop-pickup code switches to CommonEnum.Item_Quality. So this switch should cast to CommonEnum.PK_Model instead. The mapping is Peace_Model, Troops_Model for team, Faction_Model for league, All_Model, and Shane_Model for the name mode. The name Shane_Model is unclear to me, but I take it to be the name-based mode. The case bodies stay untouched, including the team member list from TeamManager and the loops over m_dic.

The risk is the integer values. m_pkState is an int from the server, so each PK_Model member has to carry the same number as the PK_STATUS member it replaces. I still need to check that before dropping PK_STATUS and finding its other users. A test should set m_pkState to each mode's value and confirm the same branch runs as before.